The kingdom test covers only half of a home's life. It places a small house, checks that the listeners and the per-landmass building lists pick it up, demolishes it and checks that it is gone. It never waits for the house to be built or for anyone to move in, so nothing checks what demolishing an occupied home does. The test should cover that case: the home leaves the kingdom's residentials, its former residents end up homeless with no residence, and the wood it was built from goes back into the landmass's stock.

Today the test places the keep, focuses the camera on its landmass, places a "smallhouse" and confirms in the next frame that the add event fired and that both landmass lists and the unique-name lookup include it. It then switches to demolish mode, clicks the house and checks that it is gone from the lists while the keep stays. The house is still a construction site the whole time. It never gets residents, so the home side of demolition goes untested.

To reach an occupied home the game has to run long enough for builders to finish. I am speeding time up with the SetPlay3 call in the same step that sends the camera home. Then, after the registry checks, I loop in 30-frame steps for at most 60 rounds until IsBuilt reports true. Bounding the wait keeps a stalled build from hanging the test. I take the Home component and copy its Residents into a list before demolishing. Once the home is gone, its own list probably no longer holds them, so I need the copy to check them afterwards. Asserting that the copy is not empty makes sure the later checks actually cover someone.

After demolition I assert that the home is no longer in p.Residentials and that every former resident has a null Residence and appears in p.Homeless. The wood should come back as a pile where the house stood. The scene setup needs ground piles for that, so alongside this I give FreeResourceManager one auto-managed stack prefab per resource type, deleted once empty. Otherwise the dropped goods have nowhere to go.

The pile probably joins the landmass stock a frame or so after demolition, so I run two frames and then assert that the Tree count in resourcesPerLandmass for the landmass equals 12. I also rename the test and its header comment to describe a home that is placed, built and demolished, and I add the System.Linq import for ToList.